Opening a saved project file whose macro entry carries an XmlArrayIndex at or beyond the number of macros the device has is not handled cleanly. Opening such a file should fail with OpenFailure and leave the manager in a clean state, like other malformed project files.

When macros load from XML, the index comes straight from the XmlArrayIndex attribute and indexes Macros with no bounds check. An index of Macros.Length or higher probably throws, and does not give a controlled failure. I will make the macro parser return false when index >= Macros.Length. That false has to reach the caller. Today ElementToObject drops the result of the room object's FromXml, so a nested failure is lost. I will pass a ref bool through ElementToObject and its array recursion into the property loop's retVal. That seems better than throwing, because the open path already reports bad files through return values.

The test takes the valid saved project, which I assume is written in Latin1. It changes the "Lecture" macro's XmlArrayIndex from 1 to 2 and expects OpenFailure. This assumes the Timp device has 2 macros, which I should still check. The existing junk-file check follows and must still pass afterwards, so this failed open must not leave the manager in a bad state.